In the costume screen, the two places that ask the player to confirm discarding unsaved preview changes store the translated prompt in a variable with a vague name. Rename it so the code reads clearly, with no change to behaviour.

There are two guards in this class: one runs when the character-type button group changes, and one runs when the window closes. Each checks that `_costumePreview.CurrentAgent` is non-null and that `HasPreviewChanged()` is true. If so, it fetches the "UI/Costume_Confirm" translation into a local named `str` and passes it to `UIManager.Instance.ShowConfirmBox`. On confirm, the callback calls `_buttonGroupCharType.DoChangeButton(newIdx)` in the first case and `this.Close()` in the second. The name `str` only says the value is a string, not what it is for.

I rename the local to `confirmText` in both places so the two blocks stay alike. I am not pulling them into a shared helper, because this is meant to be a naming cleanup only. The conditions, the translation key, the callbacks, the null cancel handler, and the `return false` in the button guard all stay the same. Each local is scoped to its own block, so nothing outside needs to change. Existing behaviour tests should still pass unchanged.